The Options dialog has pages for general, reading and calendar preferences, but nowhere to manage email signatures. Users cannot create, name, edit or delete a signature, and cannot tell a mail account to put one under its new messages, replies or forwards. Every message has to be signed by hand. The wanted outcome is a Signatures page in the options, at page number 2. On it the user can make and remove named signatures and write their text. For each mail account, the user picks the signature (or none) for new messages, for replies and for forwards. Composing then inserts the chosen signature automatically.

Today formSettings builds three pages: general (0), reading (1) and calendar (6). OK writes the checkbox, numeric, combo and calendar values back to Settings. The page numbers leave a gap at 2, which the caller uses to open a page directly. I want a signatures page there. The other pieces it needs are arriving alongside. MailAccountConfiguration gains SignatureForNew, SignatureForReplies and SignatureForForwards, kept as ids. formSendMail gets a method that inserts the chosen signature when composing. formNewSignature exposes the typed name. Signatures themselves live in SignatureList in MailClient.UI.Mail.

The page holds a list of signatures with New and Delete buttons below it, and an HtmlEditorControl for the selected signature's body. Below them are an account combo, limited to MailAccount instances from Program.AccountManager.LocalAccounts, and three drop-down combos for new, replies and forwards. Each of those three offers "(none)" first, then every signature. The test finds controls by name, so every control gets a stable Name.

I have to decide when things get stored. Creating and deleting go through SignatureList.AddSignature and RemoveSignature immediately. That way the new signature has a real ID before the account combos refer to it, since the configuration stores only the id. The text being edited and the account's three choices are written back in two cases: when the user moves to another signature or account, and on OK. storeSignatureText writes Body only if it changed, so merely browsing the list writes nothing. Cancel therefore still keeps signatures created or deleted in the meantime. That follows from how SignatureList persists them, and the class summary should say so plainly.

Selection causes trouble when I refill. fillSignatures rebuilds the list and the three combos, then reselects by ID, not by reference, because the list holds fresh objects after an add. showAccountSignatures matches the configuration's signatures to the combo items by ID as well. Before a refill I must store the current text and the current account choices, or they are lost. Deleting needs care of its own. I clear shownSignature before removing the signature so that showSignature does not write into a deleted object. An account that pointed to the deleted signature finds nothing by that id, shows "(none)", and stores none on the next store. Switching accounts stores the previous account's choices before showing the next. When there are no mail accounts, shownAccount stays null and both store and show treat that as "none".

The constructor fills the signatures first and then selects account 0 if any exists. That fires SelectedIndexChanged and loads that account's choices into the combos. The editor and the Delete button are disabled while no signature is selected.

The test should walk the whole path. It opens the options on page 2, creates a signature through formNewSignature and types text into editorSignature. It selects the default account, picks the new signature for new messages and presses OK. Then formSendMail.CreateNew for that account should produce a body that ends with the signature text. That pins down the storing on OK, the matching by ID, and the connection to composing.